The CompositionTarget projection gets its ICompositionTarget interface reference directly, with no cached, lazily created object reference. The projected Windows.UI.Composition classes should build interface references on demand from the native object, once, safely across threads, and keep that setup off the hot property paths.

Right now the Root getter and setter hand _objRef_Windows_UI_Composition_ICompositionTarget to ICompositionTargetMethods. I need a slow-path helper that fills the _targetObjRef backing field. It should ask NativeObjectReference for the ICompositionTarget interface using typeof(ICompositionTarget).GUID, then return what is cached. I publish with Interlocked.CompareExchange against null so concurrent first callers don't need a lock. The losing caller's freshly created reference is simply discarded, and everyone returns the single stored instance. Marking the helper NoInlining keeps the rare creation path out of the accessor that checks the field, so the common path stays small.

The same pattern is going into the container visual, texture, light, sprite visual and animation classes. The fast-path property that calls CreateTargetObjRef when _targetObjRef is null, and the field declaration itself, probably still need a look to confirm they exist and use matching names. A test should check that repeated and concurrent reads of Root all go through one reference instance, and that setting Root still reaches the native object.